The ICAM2 decoder no longer builds against the reworked decoder library. The capture, parsing and playback pieces now live in the AVB1722_Decoder namespace, and H264_Player no longer takes 0 for its window argument. The player should build again, still decode a capture file or live adapter stream at its native size, and close on Esc.

This file imports WinPcap_Controller as a namespace. It builds the NPCap device, H264_PacketParser and H264_Player when startICAM2 runs, and it passes the literal 0 as the player's second constructor argument. The shared library now declares WinPcap_Controller as a partial class inside AVB1722_Decoder, next to H264_Player. So the old using no longer names a namespace, and the import has to become AVB1722_Decoder. The player's middle parameter is probably now a reference type; the new player source has a nullable _WindowTitle it checks before setting the caption. If so, 0 no longer converts, and null means "no caption".

I am keeping the construction order unchanged, including the rule that saveICAM2Stream must run before startICAM2. The tests should check two things. A pcap file must decode five parsed pictures at 64x48 and close on Esc, firing WindowClosed exactly once. A live loopback stream must be shown at 64x48 and also dumped to the pcap file.